The state summary from the game harness finds the TV's on/off button by taking the last Button among the UI's children, including inactive ones. That guess breaks whenever the UI hierarchy gets another button or gets reordered, so the "onoff" field can quietly report the wrong control. The summary should report the interactable/locked state of the exact button the TV interaction logic drives. Separately, the follower setup names its brain variable `leader`, which misleads readers.

Right now State() builds its "onoff" field from ui.GetComponentsInChildren<Button>(true).Last(). That only works as long as the on/off button happens to be the last Button under the UI object, inactive ones included. It is a positional guess and not a real reference. Any added or reordered button changes the result without any error, and the reported state then describes some unrelated control. The TV object already has an Interact component, and that component is what toggles the button. So the reliable source is the button that Interact itself holds.

I'm reading it through tv.GetComponent<Interact>().onOff. That means Interact has to expose onOff as a public member. That other file needs a look and probably a small change, and the scene setup has to assign it so the field is not null when State() runs. If it is left unassigned, State() throws a NullReferenceException instead of giving a wrong answer. That is louder than before, but it is what I want. I'm not searching by name or tag, because that is just another fragile lookup. The rest of the summary line stays as it is.

While I'm here I'm renaming the local `leader` to `followerBrain`. It holds the follower's own folowerBrain component, not a leader. The assignments to Target, MaxDistance, FollowingDistance, speed, active and Turnable stay the same. A test should add an extra Button under the UI and check that "onoff" still follows the Interact-driven button as it switches between interactable and locked.